The Copy overrides in cGpcJunction and cGpcGroupper store the cast of the incoming node in a local called __oGpcNode. The double-underscore name looks odd next to the method parameter oGpcNode, is easy to mix up with it, and does not match the project's naming style. The locals should have clear, type-specific names so the copy logic reads plainly, with no change in behavior.

Both Copy overrides first call base.Copy(oGpcNode) and check ClassHelper.IsDerivedOfType against their own type. They then cast the parameter into a local named __oGpcNode and copy fields from it. For cGpcJunction that means Filters and RightLinks as new ArrayLists, plus Description and LeftLink. For cGpcGroupper it means Description, LeftLinks as a new ArrayList, and RightLink. The logic is fine, but the local's name is unclear. It differs from the parameter only by two leading underscores, so a reader can easily use the uncast parameter by mistake. I'm renaming it to oJunction in cGpcJunction and oGroupper in cGpcGroupper, which keeps the Hungarian "o" prefix and says what the cast yields.

I'm not dropping the local by casting inline each time, because that repeats the cast on every line. The rename touches only these locals, so the copied members, the shallow ArrayList copies and the type checks all stay the same. Other node classes probably use the same pattern and still need a look. No new test is needed. Any existing Copy test should still pass, confirming the copied fields and that the lists are new instances.